Every Properties.Settings class that saves settings (TelvoLor, DokFuerKunden, Laboklin and others) carries its own copy of the Save override that works around Mono writing default-valued settings empty into user.config. The workaround should exist once, shared, so fixes apply everywhere.

Today the Settings class in TelvoLor.Properties derives directly from ApplicationSettingsBase and overrides Save. The override walks PropertyValues and assigns each PropertyValue to itself before calling base.Save, because under Mono a setting still at its default is written empty into user.config, while a reassigned one is written with its value. The same block, comment included, sits in BetriebserhebungsprotokollRinder, DokFuerKunden, Laboklin, PreiseHolen and PersonenSuchen. Changing the workaround means editing all of them and hoping none is missed.

I will move the override into one abstract base class in the Praxis namespace, deriving from ApplicationSettingsBase, and have each Settings class derive from that instead. Because it still is an ApplicationSettingsBase, the Synchronized call in defaultInstance keeps working. A base class is better than a helper method, since a helper still needs a Save override in every class. These files look generated by the settings designer, so a regeneration would probably restore the old base class; that needs a look. Each project must also reference the assembly holding the shared class. A test should save a setting left at its default and check that user.config then holds the value, not an empty entry.